The transfer accounting code locks the transfer record with an exclusive system lock, but it still refers to the lock type by an old enum member name, lstExclusive_NoElapsInquiry. That name no longer fits the current wfEnumSysLockTypes enum in Sys.Main.PublicEnums. The calls should lock transfers exclusively under the current enum naming, so the module compiles against the updated system library.

Right now the transfer-accounting code takes a lock in two places before it loads the sys record for a transfer. Each time it calls SysLocks.gbSetSysLock with wfEnumSysLockTypes.lstExclusive_NoElapsInquiry, the resource "TransferAccounting" and the transfer ID as a string. If the lock fails, the first place adds the error to oClientInfo.oErrors and sets bResult to false. The second place adds the error and returns false. The enum probably now uses the wf prefix style, which matches how the entity display constants elsewhere move to wfEnumEntityDescType.wfEntityDescTypeIndexField1. I will use wfSysLockTypeExclusive at both places.

One thing I can't tell from the name alone is whether the old "NoElapsInquiry" part meant the lock skipped a prompt about an expired lock. Before I switch, I need to check in SysLocks whether wfSysLockTypeExclusive acts the same way. The lock key and the error handling stay exactly as they are. The rest of the project should be searched for other uses of lstExclusive_NoElapsInquiry. A test should confirm that a second exclusive lock on the same TransferID fails and records the error message.